When the corrupt-zone diagnostic coroutine stops early, the debug time-of-day override on the environment stays switched on. This happens when no zone spawns or the zone has no shape. The world is then left frozen at the forced time. Every early stop should give the sky back to normal.

This debug coroutine works on an environment object, `env`, and probably sets `env.m_debugTimeOfDay` somewhere earlier in the routine so it can force the lighting while it tests. It has two early bail-outs. One is when `CorruptZones.Spawn` returns null, with the refusal reason already logged. The other is when the spawned object's shape is missing, because every later stage needs Edge, Center and Depth. Both paths simply `yield break`, so whatever cleanup the normal path does later is skipped. That leaves the time-of-day override on.

My fix is to set `env.m_debugTimeOfDay = false` inside each bail-out, guarded by `env != null` because the environment may not exist. A try/finally around the whole coroutine would be more general, but C# does not allow `yield return` inside a try that has a catch. Also, a finally in an iterator only runs if the enumerator runs to the end or is disposed. Inline resets are the plainest choice. I still need to check that the normal end of the routine does the same reset, and whether any other exit needs it too. A test should force a spawn refusal and confirm the flag ends up false.